RagdollManager's file carries a long list of using directives for namespaces it does not appear to use, such as Sons.Multiplayer, Sons.SteamVR, TheForest.* and Pathfinding.RVO. This ties the file to many unrelated assemblies and makes its real dependencies hard to see. It should import only what it actually needs.

RagdollManager, a partial MonoBehaviour in Sons.Ragdoll, opens with imports for LLHandlers, Pathfinding.RVO and its Sampled namespace, a long run of Sons.* namespaces (Ai.Vail, Animation, Creativity, Input, Weapon, Multiplayer, Sledding, Sound, SteamVR and others), TheForest.* namespaces, and UnityEngine.SceneManagement. The class body probably references none of these. Each import still makes the file compile against those assemblies, so trimming or moving any of them breaks this file for no reason. I will keep HarmonyLib, Pathfinding, RedLoader.Utils, RedLoader, System.Collections.Generic, System.Runtime.CompilerServices, UnityEngine, UnityEngine.Events and Sons.Ragdoll.

Removing the imports is cleaner than adding stubs for the namespaces. The risk is a type that is resolved only through a dropped namespace. RagdollUpdater, which RagdollManager holds in _separatedRagdoll, sits in Sons.Ragdoll, so it still resolves. The other partial parts of RagdollManager keep their own imports and still need a look. The test is a clean build with no missing-type errors in this file.